The infrastructure data project is moving off the old Microsoft.Practices.Unity packages onto the current Unity container. The custom per-call-context lifetime manager no longer compiles against the new LifetimeManager contract, and it cannot be used when registering types. It needs to work with the new container while keeping its current storage behaviour.

Today PerCallContextLifeTimeManager extends the old Microsoft.Practices.Unity LifetimeManager. Its GetValue, SetValue and RemoveValue overrides take no container argument, and they read, write and free a CallContext slot keyed by a GUID string made once per manager. In the new Unity the base type lives in Unity.Lifetime. Its value methods take an ILifetimeContainer, and it asks derived managers to make fresh copies through OnCreateLifetimeManager. Type registrations also expect a manager that implements ITypeLifetimeManager. The sibling managers, HttpContextLifetimeManager and HttpContextOrThreadLifeTimeManager, are getting the same reshaping, so I follow the same pattern here.

I keep the CallContext bodies as they are and only adapt the signatures, giving the container parameter a null default. I won't use the container for storage, because the point of this manager is that the value flows with the logical call. OnCreateLifetimeManager returns a new instance, so each copy gets its own GUID key and registrations don't share a slot. A test should check that a value set on one call flow is read back on that same flow. It should also check that two managers, including a manager and its copy, don't see each other's values, and that RemoveValue clears the slot.